The item details summary still gets its image path from the old Daqiq-named image service in RalveDor.Classes. Image lookup now lives in the Melrolia-named service at the RalveDor root, so this screen should use it. Item pictures then resolve the same way as the rest of the app.

When the item summary is built, ImagePath is set by calling GetImagePath(request.ItemId) on RalveDor.Classes.DaqiqItemImageService. Item image lookup is being consolidated into RalveDor.MelroliaItemImageService, which lives directly in the RalveDor namespace. Leaving this caller on the old class would tie the details view to a service that is going away, or let it drift from how other screens find images. I am keeping the fully qualified call rather than adding a using directive. The call site then stays one line, and the namespace move stays visible with no risk of an ambiguous name in this file.

The new service probably keeps the same signature: it takes an item id and returns a path, or null when there is no image. I need to confirm that the null or missing-file behaviour matches, because the UI binds to ImagePath. Other callers of DaqiqItemImageService elsewhere in the project still need a look and should move too. A test should check that ImagePath for a known item equals what MelroliaItemImageService returns for that id, including an item with no picture.